Killing the eagle boss is unreliable. A second weapon hit on the same dying boss can pay gold and a key more than once. The gold reward adds to a possibly stale total. The boss can start a random flee while it is already chasing. The fix should give exactly one gold reward and at most one key per key-eligible kill, and keep the other bosses behaving the same way.

Today OnTriggerEnter2D in BossdaibangControls enters its branch for any "vukhi" collider. Damage is guarded by health_int > 0, but the death block under health_int <= 0 is not, so it runs on every hit that arrives before Destroy takes effect. Each such hit adds health_fillamount to gold_int and saves it. Each also increments SpwanbossManager.key_int and spawns key_win while checkkey stays true. Gating the whole branch on health_int > 0 means only the killing hit reaches the death code. Clearing checkkey right after granting a key makes the key a one-time award. Computing gold as PlayerPrefs.GetInt("gold") plus the reward is better than trusting a cached gold_int that may be stale. Separately, the tdx == 0 && tdy == 0 flee setup can fire while checkhunter is set, so I require !checkhunter there.

The same pattern exists in the other boss controllers, so I apply the same guards there too. A test should kill the boss with several weapon triggers in one frame and assert gold rises by health_fillamount exactly once. It should also check that key_int rises by one and that checkkey ends up false.